The host start test for the LanguageSelection scene fails whenever a locale has already been saved, because it always expects the menu to have built its language picker. The test should pass on both first and later launches and still check the picker on a fresh start.

Right now the test finds the single live instance of the menu type, checks that it sits in the "LanguageSelection" scene, and reads its public `container` field. It then asserts that the container carries a ToggleGroup and that the engine did not request a quit. That ToggleGroup only exists because the menu's Start built the picker, which the comment says happens when no locale is saved. If the "selected-locale" PlayerPrefs key is already set, probably from an earlier run on the same machine, Start skips building the picker and the assertion fails, even though the menu behaved correctly.

I could clear that PlayerPrefs key before the host starts. That touches shared state and depends on the order of setup. Instead I'll make the assertion conditional: either "selected-locale" exists, or the container has a ToggleGroup. A fresh run still checks the picker. The scene-name and quit checks stay the same, and I'll update the comment to call the no-locale case a first launch.